Closing an event plan breaks when the plan has a schedule that lists its stations. In the Event Planner, a user makes a plan, opens the closure wizard from the Report button, picks the plan, ticks every station as collected and acknowledges the closure. For a plan like that, the schedule's station links are not handled properly when the schedule is removed, and a constraint error can come up instead of a clean close. Closing such a plan should finish without any error, leave the plan marked closed, and leave no station links pointing at a schedule that no longer exists.

In the project schema template, the EventSchedules_Stations table has a composite primary key of EventSchedule_ID and Station_ID. Both columns are plain integer columns, so nothing in the template ties a link row to the schedule it belongs to. The planner deletes schedules on their own, without touching the station links. Those rows are left behind after the schedule is gone. Depending on how the project database checks references, that probably shows up as a constraint complaint during closure, or at least as orphan rows. Either way, closing a plan that has a schedule of its stations is not clean today.

The fix belongs in the schema, not in the planner. I could make every place that deletes a schedule also delete its station links first. But that duplicates knowledge about a child table in the planner code, and the next caller that deletes a schedule would forget it. So I will declare EventSchedule_ID as a reference to the eventSchedules table, using Reference instead of Add inside the same SetPrimaryKey call, and set CascadeOnDelete on that foreign key. Then deleting a schedule removes its links by itself. I will add a short comment saying why: the planner deletes schedules alone. Station_ID stays a plain column, so nothing cascades from the station side, and the primary key keeps both columns.

The foreign key is the first one on the table, so ForeignKeys[0] is the right one to flag. If more references are added to this table later, that index has to be checked again. I should also make sure the template's key order matches whatever creates project databases from it. A project created before this change probably still has the unreferenced column, and whether such projects need an upgrade step is worth a look. The new test creates a fresh project, so it covers the template path only.

On the test side, the existing reminder test already drives the whole closure wizard inline. It picks the plan in the picker's grid, presses Next once before any station is collected so the refusal shows, ticks checkBoxSelectAll, fills textBoxPlanClosedBy with "J. Field" and checks the acknowledgement, all started by pressing toolStripButtonReport. I will move that script unchanged into a private static helper that takes the ModalScript and the view. The reminder test will call it, and a new test will reuse it. The reminder test keeps its assertion about the "cannot be approved" message, which the helper still triggers by pressing Next early.

The new test opens a fresh module project and disposes its default dialogs. It clicks the Event Planner toolbar button, takes the SamplePlanningView from the tab, and makes a plan named "Spring round" through EventPlannerJobTests.MakePlan with DialogResult.No. I expect that to produce a plan with a schedule over its stations, which is the case that fails today, though I need to confirm that MakePlan really leaves schedule station links behind with that argument. It then closes the plan with the shared helper.

The test should pin down two things. First, no message containing "constraint" appears among the modal texts the script saw. Second, the single plan in DataAccess.GetEventPlanCollection() ends up Closed. Checking only the closed flag could miss an error dialog that was dismissed along the way, and checking only the messages could miss a closure that silently did not happen, so the test needs both.